The shared button components build their render trees with every parameter value wrapped in an explicit `(object)` cast, and every click handler registered with `(object) this` as the receiver. This applies to the loading button and to the icon, icon-text and grid-menu components. The casts add nothing, make long lines harder to read, and bury the comments that explain the real behaviour, such as Disabled following Loading. We want these components to read cleanly, with the same parameters, values and click wiring as today. Nothing rendered or clicked should change.

In `IrisLoadingButton.BuildRenderTree`, a `MudButton` is opened and given Variant, Color, Disabled, Class, OnClick and FullWidth through `AddComponentParameter`. Each value except the literal Class is first passed through `RuntimeHelpers.TypeCheck<T>` and then cast to `object`. The same pattern runs through the child content. The `MudIcon` gets Icon and Size only when `Icon` is not null or whitespace. The `LoadingDots` component gets the literal Class "mt-1" and Style "margin-left:-0.5em;". The OnClick value is built with `EventCallback.Factory.Create<MouseEventArgs>((object) this, OnClick)`.

None of these casts does anything. The value parameter of `AddComponentParameter` is object-typed, so a boxed enum, bool or string literal converts implicitly without the cast. The factory's receiver parameter is also object, so `this` converts on its own. The casts only make the lines longer, and they push the explanatory comments further from the logic they describe. One example is the comment saying that Disabled is tied to Loading and that the component never sets Loading itself. Another is the comment about the negative margin on the dots. So I want to drop every `(object)` in front of a parameter value and the `(object)` on the receiver, and change nothing else.

I am keeping the `TypeCheck<T>` wrappers even though they are verbose too. They are what gives a compile-time check that Color, Loading, FullWidth and the callback match the types the MudBlazor parameters expect. Removing them would lose that check rather than just noise. I am also leaving the `(global::MudBlazor.Variant)2` enum cast as it is. The `RenderFragment` cast on the ChildContent `AddAttribute` stays too, because the lambda needs a target delegate type to compile. The fix is narrowly the object casts, so each line keeps its meaning and loses only clutter.

The main risk is overload resolution. I still need to confirm that `AddComponentParameter` has only the object-typed value overload in the Blazor version we target. If a typed overload exists, an uncast bool or string could bind to it instead. For `EventCallback.Factory.Create<MouseEventArgs>`, the receiver is typed as object in the overloads I expect. Passing `this` should therefore select the same overload as before, which is probably the one matching the method group `OnClick`. The build will tell me if any call becomes ambiguous. The sequence numbers, parameter names and ordering must stay exactly as they are, so the diffing behaviour of the render tree is unchanged.

The same cleanup belongs in the sibling components that use this pattern: `IconTextButton`, `IconButton` and `GridActionsMenu`, plus any other component written this way. `IconButton` builds Class as "icon-btn " + Class and wires `ButtonClicked` as its handler. `GridActionsMenu` passes a nullable `Origin` for AnchorOrigin. Both keep their expressions and lose only the outer cast. I will do them all together so the style is consistent, rather than leaving a mix.

Since the behaviour should be identical, tests should pin down the rendered output. For the loading button, the `MudButton` should receive Disabled equal to Loading and Class "btn-sm". Clicking it should invoke the OnClick callback, and FullWidth and Color should pass through. The icon should render in both states when Icon is set and be absent when Icon is blank. While loading, the dots should render with Class "mt-1" and the negative-margin Style. Equivalent click and class assertions on the icon buttons would confirm that the receiver change did not alter which handler runs.